A cut of files that were not staged or modified still has its transfer progress scaled down to three quarters. When there is no DELETE phase to fill the rest, the reported progress stalls short of complete. Progress should only be split into two stages when staged copies actually exist.

Right now, when currentOpName_ is "CUT_TO" and the alert's RetCode is "ALMETO_SUCCESS", percentage is always set to ProgressPercentage times .75. That assumes a later DELETE phase covers 75 to 100. The log line even talks about a "modified file", so the scaling was meant for cuts that go through the mapper_ staging. A plain cut with an empty or null mapper_ gets scaled anyway, and its progress probably never reaches the top. I narrow the condition so it also requires mapper_ to be non-null and mapper_.Map.Count > 0. I also reword the comment to say this applies only to cuts with staged copies.

Checking mapper_ for null first keeps the Map access from throwing. Otherwise the unscaled ProgressPercentage should pass through unchanged. Whether the DELETE-phase reporting needs the same guard still needs a look. A test should show that an unmapped cut reports 40 as 40, and a mapped one reports it as 30.